The vertical alignment image converter's input guard is broken. It only returns early when values is null, and even then it does so by throwing into the catch. Short value arrays and a null parameter get past it and fail later. I want missing, short or parameterless input rejected up front and cleanly, and the horizontal converter should behave the same way.

Right now the guard in the vertical converter chains its checks with &&. When values is null, the evaluation of values.Count() throws, and the catch returns null. When values is non-null, the whole condition is false. So an array with fewer than six entries runs on to the indexing of values[0] through values[5] and fails there. A null parameter gets through too and throws at parameter.ToString() inside the Top case. The parameter test is also inverted: it checks parameter != null, not == null. Each of these failures ends as null, but only by way of exceptions, and the comments describe that accident. The fix is to write the intended condition with || and parameter == null. That way each bad input returns null directly.

The horizontal converter has the same guard, so I make the same change there. I also drop the comments that explained the exception path, since it no longer applies. Tests should check four cases: null values, five values and a null parameter each return null without an exception, and six valid values with a "Top" parameter still return the expected bitmap.